When a RobotState is built with the default constructor, the hand axis is not fully zeroed. Only the x component gets set, three times over, so y and z are never explicitly set to zero. The initialisation should clearly set all three components. While touching this area, the redundant float casts around matrix element assignments should also be cleaned up to reduce noise.

In the default RobotState constructor, after `handAxis = new Vector3()`, the code writes `handAxis.x = 0` three times. The obvious intent is to zero x, y and z, so this is a copy-paste slip. Whether it changes runtime values depends on whether `new Vector3()` already zeroes its fields. If Vector3 is a struct or has a zeroing constructor, the effect is nil. I'd rather not rely on that, and fixing the assignments to x, y, z makes the intent explicit. A test should construct a default RobotState and assert that handAxis.x, .y and .z are all 0.

The other edits are cosmetic. In the Matrix44 method that fills `temp[4 * j + i]` and sets `temp[15] = 1.0f`, and in the two Vector3-taking RobotState constructors that write `mat[0,3]`, `mat[1,3]` and `mat[2,3]`, explicit `(float)` casts wrap values. Dropping those casts is only a no-op if the indexer already returns float, `temp` is a float array, and the Vector3 components are float. The existing `1.0f` literal suggests this, but I need to check the indexer and Vector3 types so this stays a no-op rather than a narrowing change. No other files need to change.